The local variable in the entry point that holds the collector communication object is called COMUNICAORAPI. The name is all caps and misleading, since it points to RAPI while the object may be Android. Give it a clear name that says what it holds.

Right now the entry point declares an IComunicaoColetor named COMUNICAORAPI. It is set to a WM instance when args[0] is "-WM" and to an Android instance otherwise. It is then used to call EnviarArquivoParaDispositivo for "-E" or ReceberArquivoDoDipositivo for "-R", with args[2] and args[3]. The all-caps name looks like a constant, not a local variable. The "RAPI" suffix is probably tied to Windows Mobile, so it is wrong whenever the Android branch runs.

I'm renaming it to comunicacaoColetor, which is camelCase and follows the interface name. I'm keeping the misspellings in IComunicaoColetor and ReceberArquivoDoDipositivo, because fixing those would touch other files. The variable is local, so only its declaration, the two assignments and the two call sites change. The argument handling and the "Enviado" and "Recebido" output stay exactly the same, so existing tests should pass as they are and no new test is needed.